The doc comment and inline comment on ParseArguments contain a garbled word, "lorsavia", where "was" belongs. The return-value description and the note about Arguments read as nonsense. They should read as plain English so anyone reading or generating API docs understands the method's contract.

ParseArguments extracts argument attributes from the command, parses the command line, and assigns parser.Arguments to Arguments. It then returns parser.ParsingSucceeded. The documentation around it is broken in two places. The returns tag says the parsing "lorsavia successfully", and the comment after the assignment says callers can inspect what "lorsavia recognized". The token is unclear and plainly meant "was". I am replacing it so the returns text reads "was successful" and the inline note reads "what was recognized". The behaviour stays as it is. A null array still counts as success, and Arguments is still assigned even when parsing fails.

This touches comments only, so no test changes or new tests are needed. Since the same stray word turns up twice here, it probably appears in other comments in the project as well. A search for it across the codebase is worth doing so every occurrence is corrected the same way.